The anger cap of 100 and the 1000-unit death radius are written as bare numbers in several places: collision handling, the out-of-bounds check, the LAN game and the rage bar UI. If either is tuned later, the copies can drift apart. Each value should be defined once and shared.

Right now calculatePlayerToPlayerCollisionInfo triggers the anger move only when AngrySystem.Instance.currentAngryValue equals 100 exactly and one side is a Person. The bounds loop kills players whose squared distance from the origin is at least 1000 * 1000. The LAN manager repeats that bound as 1000000. The rage bar UI divides by 100f and starts the fire effect at 100. These are two separate magic numbers, each copied in more than one place. I'll point them at AngrySystem.MAX_ANGRY_VALUE and MapManager.SQR_MAX_BOUNDARY so all callers read one source. Storing the squared value keeps the cheap sqrMagnitude comparison, and I avoid a sqrt or a Vector3.Distance call.

The UI division needs a float cast. If MAX_ANGRY_VALUE is an int, the progress value would otherwise truncate to 0 below the max. The equality check keeps its exact-match behavior, so the anger value must still be clamped so it never overshoots the max. The LAN file needs the Map namespace qualifier. A test should confirm the death check still fires at exactly 1000 units, and that the bar reads 0.4 at 40.